When setting up a curved shell with an axial external surface flaw, the problem setup table labels the case with the wrong BS 7910 reference stress solution and computes it with the internal surface one (P.8.2). The internal and external surface entries therefore look and behave the same, although the neighbouring long external surface case already uses its own solution. The external case needs its own correct solution so that assessments of outer-surface axial flaws in shells and pipes use the right reference stress.

The constructor fills _possibleCases with one ProblemSetupCase per geometry and flaw combination. For the axial flaws in curved shells, the entries run in order: through-thickness to P.8.1, internal surface to P.8.2, long internal surface to P.8.3, long external surface to P.8.5. The external surface entry breaks that sequence. Both its display label and its RefStressSolution are set to P.8.2, a copy of the internal surface case. That looks like a copy-paste slip. It leaves the user looking at an internal-flaw reference and gets them internal-flaw numbers for an outer-surface crack. I correct both the label string and the enum value together, so the UI and the calculation agree on P.8.4. The SIF side stays M.6, the same as the other axial entries.

The fix depends on RefStressSolution.BS7910_P_8_4 existing and having a working implementation in the reference stress calculator. No other file changes along with this one, so I still need to check that the enum member is defined and that whatever dispatches on it handles it rather than falling through or throwing. A test should look up the case for GeometryType.CurvedShellAxial with FlawType.ExternalSurface. It should assert that the case maps to BS7910_P_8_4 with label "P.8.4", and that it differs from the internal surface case.